This controller does not build cleanly, or binds to the wrong class. Its two flight-search paths must call the Flight area's HomeController, which has `Search` for an air search. The missing-location diagnostic must still write its text file. Both should compile and behave as before, so that flight results reach the caller and the supplier-location log is still written when an entry is missing.

The file sits in `ZendeFen.Controllers` and creates `new HomeController()` in two places. It then calls `InitializeController(context)` and `Search(airSearch)`. The unqualified name probably resolves to a `HomeController` in this same namespace, or clashes with another one, but the class meant is the Flight area's. Inside a controller class, `File` is also probably taken as the inherited `File(...)` method rather than `System.IO.File`, so `File.WriteAllText` does not compile. I could add a using for the Flight area's controllers, but that probably keeps the `HomeController` clash. A using alias would work too. Writing the full names at the three call sites is the smallest and clearest fix. I still need to check that the relative `Areas.Flight.Controllers` path resolves under `ZendeFen` as I expect.

Nothing else about the behaviour should change. The log write stays inside its empty `catch`, so a failed write still never alters the response. The fallback message for an empty `locationString` stays the same. Other model edits in the same effort also need to compile alongside this. A test should confirm three things. The project builds. A search that goes through either flight path fills the flight details from the Flight area controller. A missing supplier location writes a `.txt` file under `dirPath`.